The union war screen's weekly kill ranking (the "this week" tab of the guild ranking) does not show a war's result once a fight is over. After a player fights in a union war, they expect to find themselves in this week's list. The entry should show their name, the kills from the fight and their guild's name. The same figures should appear in their own row. Today the tab does not reliably reflect the fight.

The existing union war test already checks that the war's member rows list every member of both guilds and nothing more. It says nothing about the ranking, so the week's kill ranking is unchecked. The ranking has a per-player list and a fixed own row (widget_scoreweekrankselfitem), and both need to be filled from the fight's outcome: the player's nickname, a kill count formatted through MLString.TextJiShaShu, and the guild's name in label_area. The data behind those rows probably has to be recorded when the fight resolves and served back when the tab is opened. That may mean changes in the other files, which still need a look.

I'll extend the same test rather than write a new one, because it already has the fight, the `won` outcome and `own` in hand. Starting again from the main menu, it goes through btn_fight and btn_union_war and waits for either war state, since the war may be in prepare or in battle. It then opens btn_rank and btn_this_week and waits until the own row's total score equals the formatted kills: 1 if the fight was won, 0 if not. The wait is needed because the data arrives asynchronously. Since this player is the war's only fighter, the list should hold exactly one active row, and `Single` enforces that. That row has to match the nickname, the kills and the guild name.